When the program is started with /nurstarten under Mono, the window should stay hidden and leave only the tray icon and its menu. Today the main window appears anyway, because Mono shows the form after Load returns even though Load minimized or hid it. It should stay hidden.

Form1 already overrides OnLoad, guarded by bLoadAufgerufen, because Mono raises Load again when the handle is recreated during Load. Inside base.OnLoad the /nurstarten path hides the window (MinimizeWindow). Once Load returns, though, Mono's own show sequence makes the form visible again. So the hide that Load asked for does not survive. I want to record, right after base.OnLoad, whether the form ended up not Visible. Then in SetVisibleCore I let the base call run and, if that flag is set, clear it and call base.SetVisibleCore(false) so the form is hidden again.

The flag is one-shot, so later Öffnen from the tray shows the window normally. I also check IsDisposed in case the form closes during load. On the normal path Visible is true after Load, so nothing changes there. A test should start with /nurstarten and assert that f.Visible is false, that the tray menu entries exist, and that the job stays queued.